The COM interop interfaces for the DorvoTec application, Application___v0, Application___v1 and Application___v2, mark themselves as hidden with a bare cast number in their TypeLibTypeAttribute. A reader cannot tell what that number means without looking it up. The attribute should say plainly which type-library flag it applies, so the declarations can be read and checked without changing how they behave.

Each of the three COM-imported interfaces carries TypeLibTypeAttribute(((short)(16))) next to its ComImport and Guid attributes. That value is the FHidden flag, but a literal short cast gives no hint of it, and the cast form makes it easy to assume the wrong bit or to copy the value badly onto a new interface. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags. I'll use that with TypeLibTypeFlags.FHidden, fully qualified through the existing sys alias as the rest of the file does. FHidden is 16, so the metadata value stays the same and interop behaviour should not change. I'm keeping the GUIDs and interface bodies as they are.

I considered adding a comment next to the numeric cast instead. The enum is better because the compiler then checks the name, and a comment can drift out of step with the number. If other interfaces in the file still use numeric casts, such as combined flags, they should be converted the same way. I'd join the enum members with a bitwise or rather than keep the sum as a number. No functional test is needed. A reflection check that each interface's TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FHidden would confirm the value has not changed.